The version-detection helper in SOLNOTECHomeVersion is hard to read. Its locals carry meaningless names such as flag, array and array2, and there is a redundant copy of the prefix array. I want it tidied so maintainers can follow it easily, with behaviour and console output left exactly as they are.

The method runs the "ver" control-system command. It stores the boolean result in a local called flag and logs it as status. matchVersion then builds an explicitly sized string array of the two prefixes, "Crestron Home OS" and "Release Installer", and copies that reference into array2 only so it can loop over it. Nothing is wrong with how it runs. The problem is that the names tell a reader nothing, and the extra alias suggests some meaning that isn't there. I'll rename flag to status so it matches the text it logs, and rename the array to prefixes. I'll use a plain array initializer and iterate prefixes directly.

I'm keeping the array rather than switching to a static readonly field or a combined regex, since either would change more than readability needs. Loop order must stay the same, because the first pattern that matches wins. The logged message strings must also stay the same. I'm doing the same kind of tidying in the debug-switch and an unused using elsewhere. A test should check that sample "ver" responses for each prefix still yield the same match groups as before.